When a unary or binary operator's operand cannot be converted, for example non-numeric text used in arithmetic, the #VALUE! error message should show the operand the user actually supplied. Today it shows whatever the failed conversion left behind. The message should name the original value so users can see which input caused the failure.

In the unary path, text is converted to a number with TypeConverter.TryChangeType(a, Types.Number, context, out a). The binary path does the same for a and b, converting each to rt. Because the out parameter is the operand variable itself, a failed conversion has already overwritten a or b before the message array is built. The message argument { a, at, rt } therefore reports the converter's out value rather than the input. The existing comment admits this: "a is already replaced by the out value at that point." The type slot still uses at and bt, captured earlier, so only the value slot is wrong.

The fix is to convert into fresh locals, ca and cb. The message keeps using the untouched a or b, and I assign the converted value back only on success, so everything after the conversion behaves as before. I also rewrite the stale comment. The Wpf expression file has the same pattern in both its unary and binary paths, so it needs the same treatment. A test should apply unary minus to non-numeric text, and add text to a number, and assert that the error message arguments contain the original text.